The filter-building code in the requirement view models and the activity query services still refers to the combination operator members as `Operator.Or` and `Operator.And`. The `Operator` enum now names them `OR` and `AND`, so these call sites no longer compile. They need to build again while the filters keep the same logic.

This view model builds a combined filter. An `IsOfType` predicate for `Pattern` is joined with Or to the condition before it. An `IsElementInPatternHierarchy` predicate, keyed on `contextViewModel.OwnerEntityId.Id`, is joined with And with `Negate` false, which narrows the result to the owner's pattern hierarchy. The code says `Operator.Or` and `Operator.And`. The enum's members are now spelled in upper case, so those references probably no longer resolve.

I am only renaming to `Operator.OR` and `Operator.AND`. The predicate types, params, negation and ordering stay as they are, so the boolean structure of the query is unchanged. I am not adding aliases in the enum or a conversion layer, because updating the callers keeps one spelling. The same rename applies to the other view models, including the ones that qualify it as `RiaFilter.Operator`, and to the activity query service. Any remaining `Operator.Or`/`And` users still need a search. A test could check that the built condition still serializes to the same Or/And grouping as before.